The post-ad page `lcf` does not build. Its code is split across several partial files, and more than one of them defines the same style-lookup helper and carries the XAML compilation attribute. Each definition is harmless alone, but together they collide. I want the page to compile and open as before, with each member and attribute defined exactly once.

`lcf` is one class spread over several partial files. This file holds the constructor that calls `InitializeComponent`, the `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute, and a private `FindStyle(string key)`. That helper looks in page `Resources` first, then `Application.Current.Resources`, and returns the value as a `Style` or null. Another partial file defines an identical `FindStyle`, only with a differently worded summary. Repeating the attribute across partial declarations also clashes. The type therefore ends up with duplicate members and attributes and will not compile.

I am removing the attribute, the constructor and `FindStyle` from this file, and dropping the usings that no longer resolve to anything used here. The same cleanup goes into the sibling partial files. I prefer this to renaming one of the copies, because the two helpers behave the same and two names would just invite drift. The item-template builders that stay here probably still call `FindStyle`. I still need to check that exactly one definition of it survives somewhere in the class, along with one constructor that calls `InitializeComponent` and one copy of the attribute. If none survives, the page either fails to build or never loads its XAML. A test should confirm that `lcf` builds and can be constructed, and that list-item labels still pick up their styles, with page resources taking precedence over application resources.